The calibration setup code assigns bare numbers to MEAS_CONFIGURATION fields: Application gets 0, and Measuremt_Direction gets 1 for Port1 or 2 for Port2. Readers have to guess what those numbers mean. Replace them with the existing named values so the intent is clear, with no change in behavior.

In this calibration routine I build a MEAS_CONFIGURATION for an 8-point re-levelling sweep. It sets Application to 0 and, depending on HardwareConfiguration.PortNumber, sets Measuremt_Direction to 1 for Port1 or 2 for Port2. Nothing in that code says 0 means the normal application or that 1 and 2 mean forward and reverse. The same pattern appears in the power-search code, which also uses bare 0 and 1 return codes. I want all of these sites to read the same way.

I will cast ApplicationType.Normal, MeasurementDirection.Measurement_Forward and MeasurementDirection.Measurement_Reverse to int. The fields stay int, so the struct layout and whatever consumes it are unchanged. Before I do this I still need to confirm that those enum members really equal 0, 1 and 2. If they do, the values sent are identical and there is nothing new to test. A quick check that Port1 and Port2 still configure directions 1 and 2 would guard against any enum mismatch.